Several game tests wait for the global timer to tick by stepping the host in open-ended loops. If the timer never advances, for example because the tree is paused or the chase never starts, the test run hangs forever instead of failing. The caught test also doesn't check that score accumulates before the catch. Tests should fail with a clear assertion rather than hang, and should cover that scoring works.

Today the score test spins on `while (GlobalTimer.Instance.NTicks == ticks)` calling `host.Step()`. The speech test spins similarly until `NTicks` reaches 39 and then 40. Any regression that stops the timer, such as a pause or a state that never becomes chasing, turns these into infinite loops. The suite then stalls with no message. I want each wait capped by a frame budget, with the original tick condition kept as the early exit. After the loop, the existing assertions run and fail with their normal messages. The budget for one tick is 10 frames. Reaching tick 39 from the chase start gets 300, which is probably generous for the timer interval, though I should check against the actual tick rate. The step from 39 to 40 gets 10.

In the caught test, the mom is moved next to the child right after `StartChase`, so the catch happens almost immediately. That never shows score being earned during a real chase. Running "wait" for 12 before teleporting lets some ticks pass. Asserting `Global.Score > 0` after the catch then pins down that score accrues during the chase. The pause and Caught-state checks that follow stay as they are.